Several local variable names in the MagnuM pages don't say what they hold. Examples are `syskey` and `phone` for a system ID, `pc` for the navigation service, and `systemsListView` for a list of phones. These names mislead readers, so they should be renamed to describe their contents, with behaviour left exactly as it is.

In this page, the constructor reads `ConnectedAlarmSystem.Info.SystemId` into `syskey`. It then UTF-8 encodes and Base64 encodes that value to get the `skey` field. The name `syskey` is easily confused with `skey`, even though it holds the raw system ID and not the key. `OnAppearing` fetches `INaviService` into `pc` and calls `GetTrackerEventAsync(skey)`, and `pc` tells the reader nothing. I'll rename these to `systemId` and `naviService`. I'll leave `am` and `skey` alone because they are clear enough, and renaming the field would spread further than I need.

The same problem appears elsewhere. `ConnectToNaviAsync` calls a system ID `phone` and passes it to `LoginOrRegistrationAsync`. The logout handlers call the alarm systems manager `sensorsManager` or `ss`. The command handler has a misspelled `commamd`. The phones page calls its list `systemsListView` and its grouping `result`. These are all local renames, so each name only needs to stay consistent inside its own scope. The code should compile and run unchanged, and no new test is needed beyond making sure the existing ones still pass.